The item search and customer search dialogs are two copies of the same form. Each has its own search button handler, grid double-click handler and cancel handler, and each writes its own count message under the grid. They have already drifted apart: the item search says "Double-click to add an item." where the customer search says "Double-click to choose one." Neither dialog sets a clear window title. I want both dialogs to behave and read alike, with titles "DAC Express - Item Search" and "DAC Express - Customer Search", so that a later fix to searching or choosing lands in both at once.

Today frmLANTAZOItemSearch carries its own LoadGrid, btnSearch_Click, dgItems_CellDoubleClick and btnCancel_Click. LoadGrid builds a DataTable of items whose number or upper-cased description contains the search text, binds it to dgItems and sets lblMessage. The double-click handler skips a header row (RowIndex below zero), looks up the item by the "Item#" cell, and adds it to or updates the selected items in the default unit, with errors reported in lblMessage. frmLANTAZOCustSearch repeats the same search, double-click and cancel pattern for customers.

I plan to pull the shared parts into one base search form. It will own the grid, the message label, the search and cancel buttons and the double-click handler. Each dialog then supplies only two things: how to fill the table, which becomes an overridden LoadGrid, and what choosing a row means, which becomes an overridden ChooseRow that receives the DataGridViewRow. A ShowRows helper binds the table and writes the count message with a noun the dialog passes in, so the two messages can no longer differ. This is better than a shared helper module called from each form's own handlers, because the handlers themselves were the duplicated part. Inheriting keeps the event wiring in one place.

Edge cases. The header-row guard moves into the base handler, which calls ChooseRow only when RowIndex is at least zero, so ChooseRow never has to check. The item dialog keeps its Try/Catch around the selection logic, so errors still show in lblMessage. The item message now ends with "Double-click to choose one." instead of the add-an-item wording. Each Dialog_Load sets Me.Text to its title.

Other changes follow from this. Both dialogs must inherit the new base. Their designer files probably still declare dgItems, dgCustomers, buttons and labels that would clash with the base controls, so those need a look. The order screen tests call the double-click handler by name through FormDriver.Invoke with dgItems or dgCustomers, and must switch to the base handler name and grid. Since they invoke it by name, the base handler has to be Protected, not Private. Tests should pin down that searching "diet" and "hill" still fills the grids, that the count message reads as expected, and that double-clicking row 0 still adds the item or fills the customer fields on the order screen.